The updater callback that this custom region is wired to has an opaque name, bqt, which says nothing about what it does. Anyone reading or debugging the region setup cannot tell its role at a glance. I want it under a clearer name, with the region behaving exactly as before.

Right now the region ur gets its PatchUpdator from the field bpn. That field is filled on the first call with a RegionPatchUpdator bound to bqt, and later calls reuse the same instance. PatchCreator is cached the same way in bpp and bound to brg. The disposer, bound to brf, is built fresh on every call. The updater's name is the only problem here; the wiring is fine. Some sibling files are already moving their region callbacks to readable names, so I'm doing the same for this updater.

I'll only rebind the updater delegate to the renamed method and keep the `bpn ??` caching as it is. Changing how the delegate is cached or allocated would change behaviour, and the task is only about the name. The method's declaration and every other reference to bqt need to follow the rename, and I still need to check for those elsewhere in the file. The disposer and creator stay as they are. A test should confirm that the region's update still reaches the same updater logic, and that repeated calls hand the region the same cached delegate instance.